The routine executor that runs a routine with parameter monitoring only works on a single node and only reports through its observable and its handler properties. Callers such as UI code need more. They want to start a routine and get callbacks or commands for each status, for a condition that is not met, for each monitored value, and for a clean end. They want to combine several monitoring operations into one run. They also want to prepare one routine for several nodes and await the moment all of them have finished. The scheduler interface should offer both of these, and the executor should work for each.

Today `RoutineWithMonitoringExecutor` is internal and sealed. It builds exactly one `RoutineWithMonitoringRequest` in its constructor and, in `Start`, subscribes to the scheduler filtered by that request's correlation id before queuing it. A `CompletedResponse` or `ErrorResponse` carrying the request's identifier ends everything. Progress is kept only so it can be passed to `ParameterMonitoringHandler`. The routine response becomes a `RoutineOutput<uint>`. `Finish` takes just an error string for `RoutineFinishedHandler`. Nothing can await the end, there are no events, and a second node would need a second executor with its own cancellation source.

I'll keep this one class and let it hold a list of requests, one per node, all built with the same `stopObservable`. That way `Stop` still cancels the routine and every monitor on every node together. The subscription filter matches any of the requests' correlation ids, and `Start` queues each of them. A `requestsRunning` counter, decremented with `Interlocked`, makes only the last completion call `Finish` and complete the subject. An error from any request ends the whole run at once. I prefer this to wrapping several single-node executors, because those would each own a cancellation source and a stream that I would then have to merge and stop one by one. The single-definition constructor simply chains into the enumerable one. I also add a protected constructor that takes a ready-made `IRequest` and its source, so a derived class, probably a test, can drive the executor with its own request. That requires the class to be public and not sealed.

For the richer reporting I derive a `RoutineStatus` from the response code, the input, and the latest outputs. Progress responses report a status through the status handler, and a nonzero response code raises `PreconditionNotMet`. Each monitoring response raises `MetadataAvailable` once per value. The routine response records the first output number and a per-element output map, reports a status, and raises `EntryCompleted`. `Finish` now takes the `Exception` itself. It still hands the message to `RoutineFinishedHandler` and clears `IsRunning`. On error it faults the `TaskCompletionSource` behind `ExecuteAsync`. Otherwise it raises `RoutineEnded` with the last status, or a default one with code 0 if none arrived, and then completes the task. I create that source with `RunContinuationsAsynchronously` so awaiting code does not run inside `OnResponse`.

The static `StartRoutine` merges the monitoring operations by node, concatenating parameter codes and taking the smallest interval. It uses the monitored node whose id matches `routine.NodeId`, since that one carries the modules, and otherwise falls back to a bare `Node`. It then wires the callbacks and commands onto the events, executing a command only if `CanExecute` holds. `Unsubscribe` drops the status handler when it is given this executor. I read the routine code and input from the definitions, assuming every node runs the same routine; I say so in a comment.

Elsewhere, `IActivityScheduler` gains `StartRoutine` and `Schedule`, and both scheduler implementations get them. One of those passes a null log, so that one ends in the same `ArgumentException` its `ExecuteRoutine` does. `IRoutineExecutor` needs the new events, `IsRunning`, `ExecuteAsync` and `Unsubscribe`, and any other implementers probably need a look.

Tests should pin down several behaviours. With two nodes, the stream completes and `RoutineEnded` fires only after both completed responses arrive. An error response from any request faults the task returned by `ExecuteAsync`. `PreconditionNotMet` fires only for a nonzero code. `RoutineEnded` falls back to a code-0 status when no status was reported. The merged monitoring operation has the right codes and the minimum interval. After `Unsubscribe`, `onStatus` is no longer called.